In the event choice tooltip code, the local that decides whether a test-modifier perk icon is drawn gray is named `flag`. The name says nothing about what it controls, so readers have to trace it into the `ChoiceIcon` constructor to learn its meaning. Give it a name that states its purpose, with no change in behaviour.

In the loop that builds test-modifier icons, I compute a boolean from `allgray || testModifierValue == 0` and pass it as the last argument to `new ChoiceIcon(EventSprite.PerkIcon, "testlink_" + choicelinkidx, ...)`. The comment just above already says that a modifier adding nothing, or any modifier on a choice the player cannot pick, is drawn gray. The local is still called `flag`, which hides that intent. Renaming it to `gray` makes the expression line up with the comment and with what the constructor argument means.

This is a pure rename in a local scope. The expression, the icon's link id, the `choiceIcons.Add` call and the `tooltip.AddLink` call stay exactly as they are. I'll check that no other `gray` variable is in scope here, so the new name doesn't shadow or collide with anything. No test needs to change. Any existing check that a zero-value modifier or an `allgray` choice gives a gray icon should pass unchanged.